The timer class is harder to read than it needs to be. Node creation uses a declaration on one line and a separate assignment on the next. The stop methods compare integer ids in a roundabout way. I want this cleaned up with behaviour left exactly as it is, as part of a wider tidy-up pass.

In CTimer, StartInvoke and StartLoop each declare a node variable and then assign a new SActionNode or SLoopNode on the following line. StopInvoke and StopLoop search their lists for a matching id by testing node.id.CompareTo(id) == 0. For plain ints that is just equality with extra noise. I'll merge each declaration with its initialisation and replace the CompareTo test with a direct == comparison. The result is identical for every int value, so the removal logic does not change. It still removes the first match, decrements countAction or countLoop, and breaks.

I'm not touching the loop structure. Because each loop breaks right after RemoveAt, the index never goes stale. Whether countAction and countLoop stay in sync with the list lengths elsewhere is worth a separate look but is outside this cleanup. Existing tests for starting and stopping by id should pass unchanged. A test should pin down that stopping removes only the first node with that id.